The renderer never creates a real Direct3D device. Its VDevice wraps nothing, and a reset never resets any hardware device. Code that needs an actual device has to build its own disconnected one; the test helper for importers is an example. The renderer should own a working device. That device should draw into the render control on the configured adapter, survive resets, and be released when the renderer is disposed.

Today, when there is no device yet, the method builds `new VDevice(this, null)`. On resetDevice it only fires the OnDeviceLost/OnDeviceReset notifications on the wrapper and the renderer. Nothing underneath is created or reset. So I build a SlimDX PresentParameters from CurrentRenderControl: back buffer from ClientSize, DeviceWindowHandle from its Handle, and a D24S8 auto depth-stencil. The control may be null, for example in headless tests, so each value falls back to 0 or IntPtr.Zero. I use those parameters for both creation and Reset, so the two paths stay consistent.

The adapter comes from DeviceConfig.Adapter, with -1 meaning the first adapter. Clamping with Math.Max(0, …) covers that, and a missing config defaults to 0. After creation I write the real AdapterOrdinal back into CreateParams so it reflects the device actually made. On reset, Reset is called between the lost and reset notifications, so resources are released before it and recreated after it. The device now needs disposal in the renderer's Dispose. The test helper can then take the machine's device instead of building its own. Tests should pin down that the device exists after startup, that a reset keeps it usable, and that it is disposed with the renderer.